The debug drawing at the end of this controller method puts colours into locals named `color1` and `color2`. Those names don't say which line each colour belongs to. Give them descriptive names so the gizmo code reads clearly, and keep the drawn output exactly as it is.

This method ends by drawing two semi-transparent debug lines from `centre`. The first is red and points along `radiusDir` with length `radius`. The second is cyan and points to the right of that direction with a fixed length of 100. Each colour is built as a local, its alpha is set to 0.5f, and the local is passed to `Draw.Line`. The names `color1` and `color2` carry no meaning. A reader has to look at the geometry to tell which is the radius indicator and which is the right-hand reference. I'm renaming them to `radiusLineColor` and `rightLineColor` to match what each line shows.

I considered passing the colours inline, for example as a new Color built with alpha 0.5. I'm keeping the separate locals instead, so the only change is the names. The values, alpha, geometry and draw order stay as they are. Both locals are used only inside this block, so nothing else needs updating. No test applies beyond confirming the code compiles and the gizmos look the same.